The agent's work-item dispatch has no handling for the performance data-collection task. A performance work item falls through to the default branch. It should instead return averaged per-machine performance counters for the endpoint, the same way state collection already returns machine states.

Right now the dispatch switch in the agent routes DataCollectionTaskNames.State (and "collectstate") to CollectState and "testconnection" to TestConnection. DataCollectionTaskNames.Performance has no case, so it lands in default. CollectState builds a collector from GetManagementEndpoint(propertyBagHelper) and Hypervisor and hands it to EnumerateHypervisorResources. A CollectPerformance collector is being introduced alongside the other collectors. It reads Hypervisor.GetBasicMachinePerfMetrics and emits one VMPerformance object per machine, carrying the VM name, UUID, each counter and a timestamp. So the agent side only needs a matching entry point.

I'll add a protected virtual CollectPerformance that mirrors CollectState. That way hypervisor-specific agents can override it the same way, and the response is built by the shared EnumerateHypervisorResources path rather than a separate one. The new case goes next to the State case and uses the constant only. Unlike state, I'm not adding a lowercase string alias.

A test should check that a Performance work item now succeeds and carries VMPerformance objects. Each object should hold the machine's counters. State and testconnection routing should be unchanged.